Corrupted monsters leak materials. Each time their sprites get the corrupted shader treatment, per-renderer material copies pile up and are never freed, so memory grows over a long session. Every material instance this component creates should be cleaned up once it is no longer in use.

The loop over `_sprites` reads `sprite.CachedRenderer.material` into `mat` at the start of each iteration. It then checks the shader against `_shaderToChange[0]` and swaps if needed. It destroys `mat` only if the renderer's material no longer equals it. Reading `.material` instantiates a copy whenever the renderer holds a shared material. If the sprite system reassigns the shared material between calls (probably on sprite or collection changes), the copy made on the previous pass is silently orphaned. Then the fresh read makes another copy. Since `mat` is captured in the same pass, it never refers to that older instance, so the cleanup never reaches it.

So I'll remember, per sprite, the material the renderer held at the end of the last pass, keyed by sprite. On the next pass I'll compare against that, and destroy it when the renderer now holds something else. On a sprite's first pass there is no entry, so nothing is destroyed. A test should run the pass repeatedly across sprite changes and confirm the live material count stays flat.